This message contract class builds its field definitions by passing each numeric field id to the `XmlManagedMsg.Fdef` constructor with an explicit `(UInt32)` cast. That style no longer matches the other MediaManager data contract classes, which are moving to plain integer literals for field ids. The cast ties every call to an unsigned id type and probably no longer suits the constructor as it is being reworked. Both the per-id lookup and the full field list should pass the ids as plain literals. Every field must keep exactly the same name, id, type and flags.

The class defines its fields in two places. The per-id lookup switches on a bucket value and then checks `fieldId` against literal ids. It returns an `XmlManagedMsg.Fdef` for sourceMaId, sourcePath, intReserveFiled1, stringReserveField1, skipMAValidations, subStoreId, targetMAId, flags, targetPath and storeId, and null otherwise. `getAllFields` builds a list of the same ten definitions. In every one of these calls the id argument is written as `(UInt32)12408970` or similar, which forces the third constructor argument to be unsigned.

The same cleanup is going through the sibling contract classes in this namespace. In one of them the `(UInt32)` casts on ids like 15090422 and 3588185 are going away. In another, the `u` suffix on 1894929 is being dropped. Another is changing its wire types from `PrimitiveType.UInt32` to `PrimitiveType.ULong` and its base class to an unqualified `CSMessageBase`. The clear direction is that field ids become plain integer literals. The exact parameter type of the `Fdef` constructor after the rework still needs a look. If it becomes a signed int, the explicit unsigned cast would stop converting implicitly. Even if it compiles either way, leaving this file casting while its siblings do not keeps the generated code inconsistent.

One option is to keep the casts but change them to whatever the new parameter type is. That would just move the coupling to a new type and need another sweep next time. Dropping the cast lets the literal adapt to the parameter type, and it matches what the other classes are doing. Another option is to introduce named constants for the ids. But the switch already repeats each literal right next to its `Fdef`, so constants would be a larger change than this calls for.

The values themselves need checking. The largest id here is 16718166 and the smallest is 6332284. All are positive and well within the signed 32-bit range, so a plain int literal has the same numeric value as the old cast. Nothing changes for the comparisons against `fieldId` either, since those literals never had a cast. The names, the `PrimitiveType` choices (including `ATTRIBUTE_BOOLEAN` for skipMAValidations, which the comment explains) and the two trailing `false` flags all stay exactly as they are. The field-name spellings, such as "intReserveFiled1", are odd, but they are part of the wire contract and must not be touched.

Every `Fdef` construction in the file has to be edited, in both the lookup branches and `getAllFields`. Missing one would leave a stray cast that may break the build or reintroduce the inconsistency. The remaining contract classes that still use `(UInt32)` casts or `u` suffixes need the same treatment. I should also confirm that any code reading the id back from an `Fdef` still gets the type it expects.

A test should iterate `getAllFields` and check that there are ten entries with the expected names and ids. It should also check that the per-id lookup returns a definition with the same name, id and primitive type for each of those ids. It should check that an id outside the set, or one landing in the `default` bucket, returns null. It should pin the numeric id values so that a later type change cannot silently alter them.